Sessions opened with a connection string share cached query results and entity-key counters across databases, so they get another database's totals or key numbers. After a rollback, results cached from the undone changes are still served. Each reachable database should keep its own results and counters, and a rollback should leave no stale cached results.

Right now ExecuteScalar hands Database to Dmo.InterCache.Get. The cache appends a per-Database key to the query hash only when that object is non-null. A session opened by connection string probably has no Database, so its results land under a bare hash that every such session shares. The entity-key inserter has the same gap: it falls back to the factory itself as the key. I'll pass the session instead and key both the cache and the counters on the server and database its connection actually reaches. That works however the session was opened, and two sessions pointing at the same database share a scope. The summing code in the data form needs the same switch.

Rollback calls Transaction.Rollback and deliberately plays no notices. Anything cached during the transaction may reflect undone rows, so I'll evict the whole InterCache there. It's coarse, but correct. Tests should check that key numbering continues from each database's own maximum across connection-string sessions, and that each database gets its own cached result.